The contracts register (form RegisterMBP_4) does not round-trip its data. A contract row entered in the grid with a party name, a meeting date and an amount should be saved to tbl_RegisterMBP_4 and then listed again with its stored id and the same values. Today the rows do not come back as they were saved, and the date columns are not handled as real dates. I want save-then-list to work for this register, with blank dates staying blank. A second save of the same rows should update them rather than add duplicates, so the register stays accurate.

LoadData4b clears DgvDirconcerned and fills it from dtw.Tables("MBP_4"). It reads columns named NameParty, NameDirector, DateMeeting, DateNextMeet, DateshareHoldEx, Note and so on. The register table is tbl_RegisterMBP_4, and the table's own column names are Party_Name, dir_Name, Date_ofmeeting, date_ofNextmeeting, date_Of_share, Remarks and so on. Because of that mismatch the table lookup finds nothing, or the column reads fail, and the grid is never refilled after a save. That is the main cause. The fix is to read the real table name and the real column names. Nullable text columns get wrapped in NZ so a DBNull probably becomes an empty value rather than reaching the cell or the Tag. No_ofdirector and amount_Of_Contract are numeric and are assigned directly.

The four date columns are the second problem. LoadData4b writes them as strings formatted "dd/MM/yyyy". UpdatedReason4b and UpdatedReasonMBP4ii then check the cell with _IsNotNothing and call .Date on it late-bound. On a string that call either fails or depends on parsing, and the blank case stores "". The grid is getting calendar columns for FlagN1 and the Date_of columns, so the load should put actual Date values into those cells. The save test becomes TypeOf value Is Date, checked before .Date > Date.MinValue. Anything that is not a Date, including "" and Nothing, goes to the existing else branch and stores 0. That keeps the rule that a blank date is saved as 0 and shown blank again, and it removes the dependence on string parsing.

I could have kept the strings and parsed them with an exact format on save. But with calendar cells, values typed by the user already arrive as Date, and mixing strings and dates in one column would make the check ambiguous. Storing Date everywhere is simpler and matches what the new test asserts, namely CDate on cell 8 equal to the saved date.

The grid's trailing new-row placeholder is the main edge case. Both save loops run from 0 to RowCount - 1, so they would push an empty row with a Nothing Id into the BLL and possibly insert a blank record. Skipping rows where IsNewRow is true fixes that in UpdatedReason4b and UpdatedReasonMBP4ii. The Try around the 4ii date conversion stays as it is.

Other pieces have to line up. The designer needs the 18 columns in the order these methods index them, with the date columns as CalendarColumn. Getdata_ActionReport should set dtw from Ds and call LoadData4b. SaveimageDB should point oBll at the BLL and run both update routines. DeleteFromDB should remove ids that were listed last but are no longer in the grid, which needs a DeleteIds on the DALC. COMP_ID_M4 should name Date_ofmeeting rather than Dateofmeeting. LoadData4c should list the second grid, and CloseForm should actually close the form. The save path's insert-versus-update decision also depends on the Id being listed back, which this load now does. I still need to look at the BLL side to confirm that behaviour.

The test should open the form and set a period that covers the row. It adds a row with a party name in cell 3, a Date in cell 8 and an amount in cell 15, then clicks save. It should assert that exactly one row exists in tbl_RegisterMBP_4 and that Date_ofmeeting is stored as 20260915. It should check that the grid is relisted with a positive Id in cell 0, the party name back in cell 3, and a Date equal to the saved one in cell 8. A second save must leave the row count at one.